On machines whose regional settings use a decimal comma, the position data file does not round-trip. Sint and Pgin are written and read using the current culture, so a file saved on one machine can fail to load on another. Decimals should always use a period, on every machine.

When the position data file is read, each row is split into cells. Sint and Pgin are parsed with double.Parse in the current culture. Under a decimal-comma locale, a value like "1.5" either fails or becomes a different number. If it throws, the catch below drops the whole file, not just that row. The writer in the OscTest view model builds the same comma-and-tab text by concatenating the doubles. That concatenation also formats them in the current culture. On a comma locale it emits "1,5", and that comma collides with the field separator. So both directions need the invariant culture.

I'll pass CultureInfo.InvariantCulture to both double.Parse calls and to the writer's ToString calls, and update the comment to match. The int.Parse calls for No and Atlv hold no decimals, so I leave them alone. The comment still warns that one bad row drops the whole file, and that behaviour stays. A test should set a comma culture such as de-DE, save and reload a list holding fractional Sint and Pgin, and check that the values come back equal.